The entity classes such as ALTOS_CARGOS still point at the old System.Data.Objects.DataClasses namespace. That namespace no longer resolves once the project runs on the newer Entity Framework, where the types live under System.Data.Entity.Core. These entity classes need to compile and map against the new runtime so the model keeps working.

ALTOS_CARGOS imports System.Data.Objects.DataClasses and inherits EntityObject through that import. It also names EdmEntityTypeAttribute with the fully qualified old namespace, System.Data.Objects.DataClasses. Under the newer Entity Framework the same types live in System.Data.Entity.Core.Objects.DataClasses, so both the import and the qualified attribute reference have to move there. This fix is a namespace rename only. I want to keep the class shape, DataContract settings, NamespaceName "Model" and entity name unchanged so mapping and serialization behave as before.

The sibling entities ADSCRIPCION, ACTOSADMINPREP, FIESTAS and TIPOS_PERSONAS get the same rename. The generated-style ones use Global.-qualified names on the base class, scalar attributes and StructuralObject.SetValidValue calls, so every one of those needs updating too. The rest of this file probably has more EdmScalarProperty or relationship attributes still to check. A build is the main check. A test should load ALTOS_CARGOS through the context and round-trip it through the data contract serializer.